The head-to-head game's state selection still uses the old state names. It picks WaitingOpponent once an opponent is found before the start, and FarkleAnimation or RollDice for the local player's turn. It should move to the entrance, farkle and turn states that the rest of the game flow now uses, so that the H2H mode stays in step with them.

This method maps the game status to a State. Before the start, when PREPARE_STARTED and the other pre-start statuses fall through to the same branch, a null OpponentProxy.User means matchmaking continues; otherwise it returns WaitingOpponent. In STARTED, if CurrentPlayer.IsItMe, it returns FarkleAnimation when IsFarkle() is true and RollDice otherwise, and everyone else observes. Other places are moving to the new names: the common destination-state helper now returns Farkle or Turn, and the H2H current-player check returns Turn. If this mapping keeps the old names, a reconnect or resync could put the machine in a state that nothing else transitions from any more.

I only rename the targets: WaitingOpponent becomes Entrance, FarkleAnimation becomes Farkle, and RollDice becomes Turn. The conditions and the Observe and Matchmaking branches stay as they are. I still need to check that the State enum and the state-machine configuration define Entrance, Farkle and Turn, and that no other code still refers to the old names. A test should cover each status: an opponent present before the start gives Entrance, a farkle on my turn gives Farkle, a normal roll on my turn gives Turn, and the opponent's turn gives Observe.